The DagboekRollen journal roles are referred to by many different names across the code, such as Klant, Klanten, Verkoop, Leverancier, Aankoop and Banken. Callers compare against mismatched names, so customer versus supplier choices can go wrong. Every use should refer to one consistent set of journal-role names.

In this form the constructor sets the title to "Klanten" or "Leveranciers", and InitializeDataCore picks KlantRequests for open invoices, both by checking dagboekRollen == DagboekRollen.Klant. Elsewhere the same customer-side role appears as Klanten, Verkoop or Wachtrekeningen, and the supplier side appears as Leverancier, Leveranciers or Aankoop. With that many aliases for one concept it is easy to compare against a value the caller never passes. The start plugin that opens this form assigns Klant or Leverancier today. Any mismatch would silently send a customer request down the supplier path, because every role other than the customer one falls through to the supplier branch.

I'm standardising on VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek. I'm renaming every use rather than adding more aliases, so the compiler catches stragglers. In this form, both checks switch to VerkoopDagboek. The repository Wachtrekeningen and SaldiFirma lookups, the edit-helper validation, the afpunten path and the start plugin change alongside it. A test should confirm that VerkoopDagboek gives the "Klanten" title and loads through KlantRequests, and that AankoopDagboek does neither.